When the ops scene is set up, the event window's rows do not line up with the matsu types. It should show exactly six rows, each tied to its own matsu type in order, so the window matches how the scene is meant to look.

In the ops scene setup, Program wires the orbit camera onto the main camera and adds UICaptureRange to the capture range. Nothing touches the event window. Its row list, m_EventItemInfoList on the UIOpsEventWindow held in OpsUIManager's m_EventWindowBase, keeps whatever entries it was created with. Those entries probably have no usable matsuType, so rows and types do not pair one-to-one. Both fields are private, so I reach them through the existing Field reflection helper, the same way the scene code reaches other internals.

I cut the list down to six entries. Then I set each row's matsuType to (MatsuType)(i + 1), so the types start at 1, which suggests 0 is a none value. RemoveRange(6, Count - 6) throws if the list has fewer than six rows, so the prefab needs to be checked for at least six. I also need to add System.Collections.Generic. A test should check that the list has six rows with matsuType 1 through 6 in order.